Filtering jewels by price and weight breaks when no bound is given: passing all zeros fails instead of returning every jewel. Passing only a minimum price, leaving the other bounds unset, returns nothing instead of the matching jewels. Unset bounds should simply be ignored.

FilterJewelsByPriceAndWeight builds "SELECT * FROM Jewels WHERE" and appends an " AND ..." clause for each bound that is not 0. It then strips the first " AND" using IndexOf. When every bound is 0, nothing is appended and IndexOf returns -1, so Substring(0, -1) throws. The parameters are probably nullable with null defaults. An omitted bound is null, and null != 0 is true, so the method adds a clause like "Price <= @p2" bound to DBNull. That comparison matches no rows, which is why calling the method with only 1000 comes back empty.

I'll treat null the same as 0 in each check. When no clause is added, I'll cut the query back to before " WHERE" instead of leaving a dangling WHERE. The tests should pin two cases. Calling it with only 1000 should give middle and heavy, the same as (1000, 0, 0, 0). Calling it with (0, 0, 0, 0) should return all three jewels.